The Wi-Fi Display video-format subelement classes carry small naming problems that make them harder to read and keep consistent. In the 3D video formats class, one H.264 level enum member is spelled in lowercase (level3_2) while its siblings are capitalised. A frame-control member is misspelled "VideoFrameSupporte". The subelement ID is returned as a bare magic number 4 rather than the named sub-element identifier. The same pattern repeats across the related video-format classes. I want the names corrected and the ID expressed by its named identifier, with no change to parsing, serialisation, or on-the-wire values.

Right now this class parses and writes its bytes using two private enums. LevelBitMaps has Level3_1, level3_2, Level4, Level4_1, Level4_2 and so on. VideoFrameControlBitMaps has VideoFrameSupporte, AllowedTimeInterval and SupportFrameRateChange. On BYTE7 the parse path masks each level bit into the LevelsH264L* properties. On BYTE13 it pulls out the frame-rate-control flag, the interval shifted right by one, and the change-supported bit. The serialiser mirrors this by OR-ing the same members back in. At the end it returns _fieldSize through a throwaway local. SubElementId() puts the literal 4 in a local and returns it.

There is no behaviour bug here, only naming. The lowercase member breaks the casing convention the rest of the enum follows. "Supporte" is a typo. The literal 4 hides which sub-element the class stands for. A reader has to cross-check it against the sub-element enumeration by hand.

The members are private, so renaming them only touches uses inside this class. The bit values stay exactly as they are: Level3_2 is still 0x02 and VideoFrameSupport is still 0x01, so encoding and decoding stay byte-identical. For the ID I'll return (byte)DCWFDSubElementID.DCWFD3DVideoFormats instead of the literal. I could keep a local with a comment, but referencing the shared enum lets the compiler check the link. The catch is that I have to be sure DCWFD3DVideoFormats really equals 4 in that enum. If it doesn't, this quietly changes what the class reports. That needs a look before I commit to it. The temp-variable returns fold into direct returns, which is purely cosmetic.

The same misspellings and magic numbers show up in the sibling video-format classes in both the DCWiFiDisplay and DCWlan namespaces. Those get the identical renames, and their SubElementId() goes to DCWFDSubElementID.DCWFDVideoFormats where they currently return 3. One DCWlan sibling already returns a value from a different enum, DCWFDInfoElementSubelementIds.D3DVideoCapabilities. Whether it should move to the shared enum, and whether its value matches 4, probably needs checking too. Since every enum involved is private, nothing outside each class should break. I'll still do a project-wide search for the old names to be safe.

A test should pin down two things. First, SubElementId() for this class still returns 4, and the plain video-formats classes still return 3. Second, a round trip is byte-identical: parse a sample buffer with bits 0x02 set on BYTE7 and bit 0x01 set on BYTE13, check that LevelsH264L3_2 and videoFrameRateControlSupported are set, then serialise and compare the output to the input.